The audio interface only allows setting a volume one bus at a time, and playing a sound always gives back a handle. The older volume groups need support, where setting the effects group moves both the effects bus and the UI bus together. There also needs to be a way to play a one-off sound, such as a sample after a volume change, without keeping a handle.

Right now the audio class exposes SetVolume(bus, portion), which passes the portion to audioPlayer.SetBusVolume for a single named bus. Callers that think in the older groupings (Master, Music, Ambience, SoundEffects) would have to know that the effects group spans both AudioBus.SoundEffects and AudioBus.UI. I'll keep that mapping in one static dictionary from AudioGroup to bus arrays. SetGroupVolume then loops over the group's buses and calls SetVolume for each. It goes through SetVolume and not straight to the player, so whatever SetVolume does before calling SetBusVolume applies to every bus in the group. A group missing from the dictionary would throw on lookup, so all four must be listed. For the sample sound I'll add PlayFireAndForgetSound, which just calls audioPlayer.PlaySound and keeps nothing.

Both methods go on the shared interface, and the do-nothing implementation gets empty bodies. Tests should check that SoundEffects sets both the effects and UI buses to the same portion, and that each other group touches only its one bus.